Removing an item by index leaves the list looking stale for a frame, because the destroyed child still counts toward the layout when the content size is recalculated. Also, when the turn-up or turn-down delegate accepts a drag, the scroll view's normal end-of-drag handling is skipped, so dragging state lingers. Both should behave cleanly.

In the removal method I call Destroy on content.transform.GetChild(idx).gameObject and then UpdateContentSize. Destroy is deferred to the end of the frame, so while the size is recomputed the object is still a child of content. Any layout or child-count logic then sees the old child, and the content size is probably off by one item until something else triggers a refresh. Detaching the child with SetParent(null, false) before destroying it takes it out of the hierarchy at once. I prefer this to DestroyImmediate, which is discouraged at runtime. The bounds check before it is unchanged, and it still reads _group.transform.childCount in its message while indexing content.transform; that is worth a look later.

In the two end-drag overrides, the branch where m_delegateTurnUp or m_delegateTurnDown returns true only resets content.anchoredPosition to zero. It never calls base.OnEndDrag, so the ScrollRect probably keeps treating itself as dragging. I call base.OnEndDrag(eventData) first and then zero the position, so my reset is not undone by the base handling. I have not looked at the else branches here. A test should remove a middle item and check that the content size reflects one fewer child in the same frame. It should also accept a turn-up and a turn-down and check that the drag has ended and the position is zero.